The staff register (職員台帳) screen can import and export CSV, but it gives no way to print the staff reports or to start transfer and retirement (転勤・退職) handling. Staff have to leave this screen for those jobs. I want a print action on the bottom button row with a choice of eight reports: 職員名票 by staff number and by subject, クラス担任票, the A4 landscape 学校要覧 manuscript, 職員住所録, the 教育会館 職員録 manuscript, 職員年齢等一覧, and 職員名票 by staff number with numbers shown. I also want a 転勤・退職 button beside it. Both should stay anchored at the bottom when the window is resized.

Today the form's designer code sets up `tabControl1`, the two grids and two CSV buttons, `Cmd_CSV` and `Cmd_Csv_Out`. The client area is 1162 by 647, and the controls are added to `Controls` in a fixed order. The bottom of the window has room to the right of the CSV buttons, and nothing on the screen leads to printing or to transfer/retirement processing. That gap is the need. The data and the layout are fine; the screen simply has no entry points for these actions.

I plan a single drop-down list of report types with one 印　刷 button, not eight separate report buttons and not a menu strip. The form has no menu, and eight buttons would not fit on the bottom row. A `ComboBox` with `DropDownStyle` set to `DropDownList` keeps the row compact and stops the user typing free text. The print code can then rely on a fixed set of choices. The order of the eight strings matters, because the print code will most likely branch on `SelectedIndex`. I will keep the order exactly as listed, with the staff-number-with-numbers variant last, so any index mapping stays stable.

For layout, the combo sits at x 442, y 607 and is 190 wide. The print button is at x 638 and the 転勤・退職 button at x 724, both at y 603 and 32 high, with a 6-pixel gap between them. All three use `Bottom | Left` anchoring and MS UI Gothic 12pt, so they move down with the bottom edge as the other bottom-row buttons probably do. I set `TabStop` to false to match how these command buttons seem to be handled. I add the three controls to `Controls` ahead of the existing buttons, which only affects z-order. They should not overlap anything, but I still need to check this against the CSV buttons' real positions at runtime.

Only `Cmd_Tenkin` gets a `Click` subscription here, to `Cmd_Tenkin_Click`. That handler has to exist in the form's code-behind, or the designer file will not compile. It also has to open or run the transfer/retirement flow. The print button is created without a click subscription for now. That means pressing 印　刷 does nothing until a handler is attached, and I need to add that wiring so the button is not left inert. Other parts of the same work add new forms, a postcode and address search form and a CSV reader form. I should check whether the transfer handler needs either of them.

The main edge case for printing is an empty selection. A `DropDownList` starts with `SelectedIndex` at -1 unless something sets it. So either the form's load code selects the first report, or the print handler refuses to run and shows a message when nothing is chosen. The transfer button should also behave sensibly when no staff row is selected in the grids. Whether it needs a current row depends on what `Cmd_Tenkin_Click` does, and I still need to look at that.

A test should confirm four things. The form opens without designer errors. The combo lists exactly the eight report names in that order and accepts no typed text. After resizing the window, the three controls keep their distance from the bottom edge. Clicking 転勤・退職 reaches `Cmd_Tenkin_Click`. Once the print handler is wired, a check that each index produces the matching report, and that -1 is handled, would pin down the mapping.